This joystick properties file still refers to the old Deva names: it imports the DevaRegEntryData namespace, calls GetDevaCmmChannelList and SetDevaForm. The rest of the project is moving to the Velbetor naming. Align this file with the Velbetor names so naming stays consistent and the file keeps building against the renamed members.

This file's constructor stores the editor form and then fills m_nAxisChannelValues from m_EditorForm.GetDevaCmmChannelList(). The comment there says this must happen before LoadValues, because FindAxisIndexFromChanel walks that list. The properties handler builds a CommonJoystickProperties, wires it to the editor with SetDevaForm, and then loads values. The entry data type now lives in the VelbetorRegEntryData namespace. A global alias makes DevaRegEntryData point at that namespace, so the import would probably still resolve. The form members, though, are probably being renamed to GetVelbetorCmmChannelList and SetVelbetorForm, and those calls would fail to build.

I could lean on the alias for the namespace, but the sibling file switches its using to VelbetorRegEntryData directly, so I will do the same here. Behaviour and the call order stay as they are; the channel list is still set before LoadValues. The renamed members on the editor form and on CommonJoystickProperties need a check. A build plus opening the properties dialog and checking the axis mapping is the test.